Several shared types in the code generator have names that say nothing about what they mean. BlockKind2 is really where a native code block is placed. Severity2 is how much a member may throw. ResultKind2 is how an owner reference is resolved. Defaults2 holds project defaults, and ObjectFactory2 is a set of object-tree helpers. Readers of the workspace model and the C++/Java writers have to look each one up, and the numeric suffixes hint at versions that don't exist. These should get descriptive names across the codebase. Generated output and behaviour must stay exactly the same.

In this file, SourceCondition stores a Mode as an EnumReference over BlockKind2. Workspace.FindCondition and BuildTarget.GetConditionText both filter the Conditions collection on that mode, alongside the GUID identifier and a reference match on the target. The naming-style lookup in Workspace falls back to Defaults2.DefaultNamingStyle in two places: when a project has no naming-style property, and when the item isn't found in any project. None of that logic is in question. The problem is only that the type names say nothing, so a reader can't tell what Mode means.

The writer code makes the meaning clear. CppWriterBase.WriteNativeBlock compares its argument against an Include member to choose between the NATIVE_INCLUDE_* and NATIVE_BLOCK_* markers. CodexHeaderWriter passes a ClassBody member when emitting custom code. So the enum describes where a native block goes, and I'm calling it NativeBlockPlacement. The same reasoning gives ThrowSeverity for Severity2, whose None and Debug values drive the noexcept output. OwnerReferenceKind replaces ResultKind2, ProjectDefaults replaces Defaults2, and ObjectTreeUtil replaces ObjectFactory2, since that class only walks siblings and descendants (IsFirst, IsLast, IsPrecededBy, FindAll).

I'm doing a plain rename instead of adding aliases or keeping the old names as thin wrappers. A second name for the same thing would bring back exactly the confusion this is meant to remove. These types are all internal, so no outside caller depends on the old names. The members keep their names: Include, ClassBody, None, Debug, Assigned and DefaultNamingStyle stay as they are.

Every use has to change together, or the build breaks. That covers the field type and constructor in SourceCondition and the parameter types of FindCondition and GetConditionText. Outside this file it covers WriteNativeBlock and EmitGuidElement callers, the ReferencedTypes override in JavaGenerator2 that returns an empty array, and all the object-tree helper calls in the header writers. Anything that serializes the enum by type name, rather than by value, still needs a look. A stored Mode probably persists the member name or the numeric value. If a type name leaks into a saved format, the rename would change it.

There is nothing new to test for behaviour, but it's worth pinning down that generated output is byte-identical before and after. Two cases matter most. First, a project with native include and class-body blocks, to check the BEGIN/END markers and the condition lookup by GUID and mode. Second, projects with and without a naming-style property, to confirm the default style still applies. A noexcept case for the None and Debug throw levels would also confirm the ThrowSeverity rename is purely mechanical.